The schema loader fails or gives wrong results in several places. A procedure whose text is NULL (an encrypted one, for example) aborts loading. Self-referencing foreign keys are filtered against the wrong table names. Loading relationships that point at a table wrongly marks that table's own columns as migrated. Index "disabled" state comes from any index with the same name in any table. nchar/nvarchar lengths show double, and max shows as -1. Descriptions with braces cannot be saved, and some extended properties cannot be dropped or saved. The local time format also turns "HH" into "HHHH". All of these should work correctly.

Loading procedures reads the definition with read.GetString(4) unconditionally. When the server returns NULL, as it does for encrypted modules, that throws and the whole load stops. An empty OriginalText is a reasonable value, so I'll check IsDBNull first. That follows the pattern the next lines already use for column 6.

The relationship loop builds one RelationshipProps per FK_NAME. It adds the previous one when the name changes. But the self-reference test uses PKTABLE_NAME, FKTABLE_NAME and their owners, and those belong to the row just read, which is the start of the next key. So the decision about rel is made with another key's tables. I'll compare rel.FromTable with rel.ToTable and rel.FromSchema with rel.ToSchema, which describe the key actually being added. The IsMigrated loop has a related problem. It marks any column of tab whose name equals FKCOLUMN_NAME. When up is set, the FK columns are probably on the other table, so matching them against tab.columns is a name clash, not a migration. I'll run the loop only when !up. I should check that the end-of-loop add for the last key uses the same rel-based test.

The extended-property helpers pass null as the second argument of ExtPropsSQL. I still need to look at how ExtPropsSQL uses that argument. It is probably the prefix for objects that have no level-0 part, so with null those objects produce nothing usable. I'll pass a proper prefix there: sp_dropextendedproperty with the property name for delete, and sp_add or sp_update with the name and description for save. The full prefixes embed '{{0}}' and are formatted again later. So a description containing { or } breaks that format call. I'll double the braces in safe_descr after the quote escaping. I need to confirm that the short prefix is also fed through string.Format, or the doubled braces would reach the server as-is.

The is_disabled lookup filters sys.indexes by name only. Index names are unique per table, not per database, so another table's index can answer. I'll also filter on object_id(N'schema.name'), built from tab.QuotedSchema and tab.QuotedName and escaped with Esc. Using the quoted forms keeps names with dots or spaces resolvable.

For column types, max_length from sys.columns is in bytes. It is doubled for nchar and nvarchar and -1 for max. I'll print "max" when it is negative and halve it when the type name starts with "n". The Contains("char") guard stays as it is. The StartsWith("n") test only covers nchar and nvarchar within that guard.

Separately, LocalTimeFormat upper-cases the long time pattern and replaces "H" with "HH". For a pattern that already has "HH", such as the invariant culture's, that gives "HHHH". Collapsing "HH" to "H" first makes the result idempotent. I chose that over a regex because it stays a one-line change. A test should set the private ci field to InvariantCulture, expect "HH:MM:SS", and restore ci afterward. For the schema fixes, tests need a database. Worth pinning are a NULL procedure body, a self-referencing FK next to a normal one, two tables with the same index name but different disabled states, and an nvarchar(10) and nvarchar(max) column.